The upgrade message set by admins never reaches the app. The app reads the admin setting keyed by the package prefix, but the setting is named after the app, the last part of the package name (e.g. evvelix). The app should read the setting under that name so the message shows.

Right now, when the client uses the network, the upgrade message is fetched with GetSetting("UpgradeMessage_" + config.Package.Prefix). The result is then deserialized into an UpgradeMessage, and an empty one is the fallback. With a package like example.tourplatform.evvelix, the prefix is example.tourplatform. That yields a key no admin setting matches, so the lookup finds nothing and users never see the message. The key the admins use is the final segment of config.Package.Name. I take the substring after LastIndexOf('.'). If the name has no dot, LastIndexOf returns -1 and the whole name is used, which is a sensible default. I could add a dedicated field to PackageDef instead, but deriving the key from Name needs no config change. I also update the comment so it describes the new key.

The test host's PackageDef should mirror a real package: Name example.tourplatform.evvelix and Prefix example.tourplatform. That way Name and Prefix give different keys, and a test pins that UpgradeMessage_evvelix is the setting read. The test helper is also gaining a version parameter and a shared FileIO for other tests, so I keep the constructor defaults backward compatible.